Colour conversion and change notification in the charting library are spread across differently named helpers. Files convert UI colours to rendering colours through one tools class in some places and a render helper in others. Property setters call a notification routine whose name says it invalidates and resets the view, when what it really does is report a property change. In the 3D zoom/pan options, and in the other files that use these calls, both should go through one consistently named helper each. That makes the code easier to follow and keeps future edits from drifting. Behaviour must stay exactly as it is today.

Right now the 3D zoom/pan options class converts `System.Drawing` colours to `ColorRD` through `ChartTools.ColorToRD` in three places. The first is the field initializer for `m_colorZoomBoxRD`, which uses `DefaultColors.ZoomRectangleFill`. The second is `InitializeThis`, where the conversion feeds `ChartTools.ColorToUIandRenderingDefinitions` for both the zoom-in and zoom-out edge line styles. The third is the post-deserialization rebuild, where the rendering colours are not serialized and are recomputed from the UI colours. Elsewhere the same kind of conversion goes under other names: a title class also calls `ChartTools.ColorToRD`, and an XY series class calls `ChartRenderHelper.ToColorRD` and `ToSystemColor`. Two spellings for one job is the real problem. I want the UI-to-rendering colour conversion to have a single home, and I'll route every call here through it.

The property setters have a similar naming mismatch. `AutoFit`, the zoom box colour, both edge line style setters, `DrawFrontCrossWhenZoomingOut` and the padding setter all call `InvalidateAndResetView(this, this, flags, text)`. That name suggests a view reset, but these are ordinary property-changed notifications, so I'll switch them to the property-changed routine the rest of the library is moving to. The arguments must not change. `AutoFit` still passes `1u` only when the value actually changed and `0u` otherwise. The padding setter still passes `null` for the string, where the others pass `""`. It also still calls `UpdateClientSize` on a `ViewBase` owner before notifying.

I'm deliberately not touching `ChartTools.ColorToUIandRenderingDefinitions`. It writes the UI and rendering copies together, and its role is different from the plain one-way conversion. Only the inner conversion argument moves to the new location. I could simply keep `ChartTools.ColorToRD` and repoint the series class at it. But `ChartTools` is already a grab bag of paired setters, and a dedicated extensions home for the pure conversions gives the opposite direction (`ToColor`) a natural place as well.

There are edge cases to respect. The deserialization routine assumes both edge line styles come back non-null, and the comment says so. I'm leaving that assumption exactly as it is, because this work is about naming and not robustness. The zoom box colour setter only notifies inside its existing guard, and the edge style setters only notify when `SetLineStyleEdgeZoomIn`/`Out` report a change. The `DrawFrontCrossWhenZoomingOut` setter also only notifies on an actual change. All of those conditions stay put. The new conversion must give bit-identical results to the old one. Otherwise the default zoom rectangle colours and deserialized charts would render differently.

Beyond this file, every caller of the old conversion and notification names has to move together. That includes the title class, the XY series, event markers, and probably many others across the WinForms tree. Each old name should then either be removed or kept as a thin forwarder. I still need to check whether any public or derived code outside the library calls `InvalidateAndResetView` before dropping it. Any WPF counterparts with their own helper names probably need the same tidy-up, but I'll have to check each one.

Tests should pin down a few things. After a serialization round trip, `m_colorZoomBoxRD` and both edge line styles' `m_colorRD` must equal the conversion of their UI colours. Freshly constructed options must have the same default RD values as before. Setting `AutoFit` to a new value must raise the notification with flag 1, and setting it to the same value must raise it with flag 0. The guarded setters must still stay silent when given an unchanged value.